Several runner bugs need fixing together. Any drag, however slow, currently counts as a swipe. Passing the track's end in Night_Scene puts world2 and pond1 at the day layout's positions. During the power-catch run, the run animation plays even while airborne. A fall does not clear the built-up gravity when the player lands, so the next fall starts fast. On death, the saved "Total_Candies" gains this run's coins again on every collision contact instead of once. Each of these makes gameplay, visuals or saved progress wrong.

The swipe detector records `startTime = Time.smoothDeltaTime` when a touch begins, and on Moved it computes `deltaTime = Time.smoothDeltaTime - startTime`. smoothDeltaTime is a smoothed per-frame duration, not a clock, so this difference stays close to zero however long the finger has been down. Any time limit the swipe check applies is therefore always met, and a slow drag turns into a jump or lane change. Using `Time.time` at both points gives the real elapsed time. A test should touch, wait about 30 frames, then drag, and expect `lastSwipe` to stay `SwipeDirection.None`.

In the loop reset that runs when `controller.transform.position.z > 10050f`, world1, world2, pond1 and the hurdles are moved back to fixed coordinates. The world2 and pond1 values match the day layout. Night_Scene lays these pieces out differently, so after one loop its scenery jumps. I branch on `Application.loadedLevelName == "Night_Scene"` and use that level's own world2 position and its pond1 height, keeping the existing values otherwise. A separate per-level table is more than two objects need. The test should cover Night_Scene in the track-end theory and check that a later `Menu.GetOriginalPosition` reset leaves world2 and pond1 where the loop put them. That check probably depends on Menu's reset positions for this level agreeing, which I still need to look at.

In the power-catch branch, `animation.Play("run")` runs before the `controller.isGrounded` test. The airborne branch then asks for a different animation in the same frame, so run keeps overriding it. Moving that call inside the grounded branch fixes it without touching `PlayAnimation`.

The falling block runs only while `!controller.isGrounded && !jumping`. It moves the controller by `gravity` and then makes `gravity` more negative. Once the controller lands the block stops, but `gravity` keeps its accumulated value. The next time the player steps off an edge, the fall starts at the old speed. Because `isGrounded` reflects the latest `Move`, I check it right after moving inside the same block and zero `gravity` on contact. Resetting in an outer grounded branch would also work, but keeping it next to the accumulation makes the intent local. The comment gets updated to say that landing clears the value.

`OnControllerColliderHit` fires on every frame of contact with a deadly object. Each call reads "Total_Candies", adds `Coin2.CoinCount` and writes the result back, so one death can count the run's coins several times. The `enemyCollision` flag already marks a death. I move its assignment after the save and wrap the save in `if (!enemyCollision)`, so only the first hit of a death adds coins. The sound and `FireGun.Counter2` reset still run on every hit. This relies on `enemyCollision` being cleared when a run restarts, which is probably done in the menu reset code and still needs a check. If it were not cleared, later runs would never save their coins.

For the candies, the water-splash test is a good place to pin it down. Set `Coin2.CoinCount` to 2, hit the water five times, and expect the stored total to be 2 rather than a multiple. The animation and gravity fixes are harder to observe in the existing tests. They mainly need a manual check that jumping during power catch shows the air animation and that a second fall starts slowly.